When a player wins the final stage of a special event run, the match result shows no event progress and no cup reward. The run ends with no stage left, so the result is treated like any other run end, and the prizes from the stages passed in that match, including the last one, are never presented. Winning the final stage should show progress and the cup reward the same way an earlier stage win does. The coins and cash in that reward should also be counted only once, so that after the reward cards are revealed the player's balance matches the server's.

Today `IsSpecialEventMatchResult` looks up the stage for the previous progress and the stage for the current progress, and it counts a result only when both exist and the position went up or a life was lost. `GetPassedStagesRewards` also returns null when either stage is missing, and otherwise walks positions from `from.stagePosition` up to `to.stagePosition`. When the last stage is won, the run ends and the current stage id no longer resolves to a stage, so `to` is null. Both methods then give up, no cup reward is set, and the reward page never calls `ShowSpecialEventProgress`.

I can't treat every null `to` as a win. A null `to` also happens when a run ends by losing the last life or by some other end, and those must stay "no progress to show". So I'll add `WonLastStage` to `ActiveEventState`. It returns true only when the previous stage sits at the last position (stage count minus one), the current stage id is zero or below, and the prize counter for that last position has gone up compared with its previous value. The rising counter is what separates a win from a loss. `IsSpecialEventMatchResult` then accepts either the existing condition or this case. In `GetPassedStagesRewards`, a missing `to` is allowed only when `WonLastStage` is true, and the loop then runs up to the stage count, so the last stage's prize is included.

Once the reward is set, there is a balance issue. The player's balance already includes the stages' soft and hard currency, and the reward cards add those amounts as they turn. So I take each `softCurr` and `hardCurr` entry off through `SpendSoftCurrency` and `SpendHardCurrency` before the page shows them. Then turning the cards brings the balance back to the server value instead of going past it. `GetPassedStagesRewards` can return null, so the loop has to guard against that. Whether the reward display relies on this ordering, and whether other reward types need similar treatment, still needs a look.

Tests should cover these cases. Winning the last stage sets a cup reward that includes the last stage's prize. Losing the last life on the last stage sets none. A mid-run stage win behaves as before. After all cards are turned, soft and hard currency equal what the server reports.